The task-guide definition classes carry a pile of using directives that nothing in them references anymore. Examples are the Converters, InstallationQueries, Manipulators, ExpressionEngine and EnvironmentService namespaces. The clutter hides real dependencies and causes analyzer warnings. The import lists should show only what each file actually uses, with no change in behavior.

This file imports PrivaVia.CommonCore.ExpressionEngine, PrivaVia.Product.F2.Common.EnvironmentService, and the TaskGuideParsing Converters, InstallationQueries and Manipulators namespaces. These look like leftovers from an earlier shape of the definitions, probably from when they did their own conversion and querying. I still need to confirm that none of their types are referenced in the body. I keep PrivaVia.Castle, Common, CurrentUser, TaskGuideValidating and the NodeAccess alias, because the class still uses them. The same stale set appears across most of the sibling definition files, so I clean them all in one pass rather than piecemeal.

Deleting a using can fail in a quiet way. An extension method might have come from one of those namespaces, or a type name might now bind to a different namespace. A clean build is the real check, and I need to watch for new ambiguity errors as well as missing-type errors. No behavior changes, so no new test is needed. The existing XML-serialization and task-guide validation tests should pass unchanged.